The tangent-circle wrapper and the offset line, plane and point wrappers call into Module1 helpers with short, meaningless names such as mfv, mfw and mfy for the tangent circle, and lwh, lwi, lwm, lwn, lwt and lwu for the offsets. Nobody can tell from a call site what a helper does without opening Module1. The only guides are comments listing the letters. The helpers should have descriptive names that state their purpose, such as constructing, computing or reading ThruPoint. Behaviour must stay exactly as it is.

The tangent circle wrapper allocates 488 bytes with Module1.@new. Only when the allocation is non-null does it pass the pointer to mfv, which attaches a TangentCircleState. Both Compute overloads call mfw, which forwards to ComputeConstruction with the selected GDTActualNominal, an error queue (null in the overload without messages) and the configuration. The ThruPoint getter calls mfy only when the native pointer is non-null and otherwise returns false. mfy reads ThruPoint from the attached state. The names themselves give no hint of any of this. The section comment in Module1 spells out "mfv construct, mfw compute, mfy ThruPoint" because the names cannot.

I will rename the helpers where they are defined: ConstructTangentCircle, ComputeTangentCircle and TangentCircleThruPoint. The offset family follows the same pattern, with ConstructOffset* and ComputeOffset* for line, plane and point. Once the names carry the meaning, the letter-decoding section comments can shrink to "tangent circle" and "offset". I could add well-named wrappers beside the old names instead, but that leaves two entry points for each operation with no benefit. The helpers are internal, so renaming them in place is simpler. Signatures, the null checks before construction, and the order of calling Update on msgs after the native call all stay as they are.

Every caller has to change in the same step: this wrapper, the offset line, plane and point wrappers, and possibly others. The comment about the allocation guard should name the new helper. A search for any remaining old names is the real check, because a missed caller simply fails to compile. Beyond a clean build, existing tests of Compute results and of ThruPoint with a null pointer should pass unchanged.